The card collection screen can only swap cards into the player's active deck. The endurance run needs its own deck edited through the same collection screen. When a card that is already in the deck is used on another deck card, the two cards should trade places rather than misbehave.

Today SwapCardInActiveDeck always acts on ActiveBattleDeck and calls its SwapCards, then fires DeckChangedEvent. The collection base view already has a BattleDeck property that subclasses override. The new endurance collection view returns the endurance run's deck there, but the swap still goes to the active deck. So the Player method should take the deck as a parameter, and the view's SwitchCardIntoDeck should pass its own BattleDeck. This fits the existing override better than adding a second, endurance-specific swap method.

There is also an edge case. If the card being put in is already in the deck, SwapCards alone would probably leave a duplicate or lose the swapped-out card. I'll record the card's index beforehand with IndexOf. After swapping, if that index is valid and cardToSwitchOut isn't null, I'll write cardToSwitchOut into the old slot. The null case still means "add when not full."

Tests should pin down three things. Swapping in the collection view changes the view's own deck. The endurance deck changes without touching the active deck. Two deck cards trade places.